This main manager class is full of small code-quality warnings and noise: casts that do nothing, an unused pair of locals in the GUI handler, needless `this.` qualifiers and empty-string concatenations, and misspelled names like a boat variable called "Boot" and a parameter called `enble_`. The IDE and compiler flag these, which hides real warnings and makes the file harder to read. I want the file tidied so it reads cleanly and these warnings go away, with no change at all to game behaviour: distances, percentages, labels and spawned objects must come out exactly as they do now.

The class loads prefabs with `Resources.Load<GameObject>(...)` and then adds `as GameObject`, even though the generic load already returns a `GameObject`. The same pattern appears in the event spawners (`startFeverTime`, `showSeaMonster`, `showMysteryIsland`, `showNaturalDisaster`, `showTreasure`, `showTunaAuction`), where `Instantiate( obj_Pre ) as GameObject` is applied to a value already typed `GameObject`. Elsewhere there are casts such as `(float) speed_ship/3600f` and `(float)totalValue` where the other operand already forces float division, a `this.nextDistance` that nothing shadows, and `"" + level_FisherMan + "人"` where the int-plus-string concatenation already yields a string. `OnGUI` declares `width` and `height` and never uses them. None of this is a bug; it is noise that raises warnings.

The plan is purely mechanical: drop each redundant cast and qualifier, delete the two dead locals while leaving the empty `OnGUI` in place, and fix names. `obj_fishBoot` becomes `obj_fishBoat` to match `object_FishBoat` and the "FishBoat/" resource path, `enble_` becomes `enable_`, and the percentage local `param` becomes `percent` so it says what it holds. I am not deleting `OnGUI` itself or restructuring any logic; a wider refactor would make it hard to confirm the output is unchanged, and the goal is strictly a behaviour-neutral tidy.

The main thing to check is that each removed cast truly changes nothing. In `speed_ship/3600f` the int is promoted to float by the float literal, so the result is identical. In the percentage line the numerator stays explicitly cast to float, so dividing by `totalValue` remains floating-point division; `Mathf.Min( 100, ... )` and the `(int)` truncation for the label are untouched, so 99.9 still shows as 99%. A zero `totalValue` behaves the same either way, since the division was already in float. For the `Instantiate` calls, dropping `as GameObject` relies on the generic `Instantiate<T>` overload resolving and returning `GameObject`; that holds on reasonably modern Unity, but I should confirm the project's Unity version supports it, otherwise these lines would stop compiling.

The renames need a quick sweep. `obj_fishBoot` and `param` are locals, so only their own method is affected. `setMenuButtonEnable` is public, and renaming its parameter only matters if some caller passes it as a named argument `enble_:`; I expect none do, but a project search is cheap and worth doing. `nextDistance` without `this.` still binds to the field, as long as no local or parameter of that name exists in that method, which I should confirm while editing.

The label strings keep their exact text: "8人", "8 men", and the count followed by "人" or " men" are unchanged, just without the leading empty string. The comments around the distance and upgrade-speed logic stay as they are, since the meaning of the code beneath them does not move.

For verification there is little new behaviour to test, so the useful check is equivalence. The project should compile with fewer warnings and no new errors. A check should confirm the fishery percentage label for a few values, including one that rounds down just below 100 and one above the cap, the fisherman label in both languages at and above 8, the per-second map distance for a known boat speed, and that the background, boat and event prefabs still spawn under the right parents with the same names.